In a friendly match, the CPU's power-up does not follow the opponent team. Whatever power-up was set before is what the CPU uses, and it never changes when the opponent is picked or switched. The CPU should launch its own team's power-up, so that each opponent plays differently.

MatchPlayers already subscribes to Blackboard's user-player events in its setup and unsubscribes in its teardown. Nothing reacts to the opponent team, though, so cpuPlayerLoader never loads the power-up that goes with it. The Blackboard setter for OpponentTeam now records the opponent's index in the team database and then raises OnOpponentTeamChanged. EmblemFather.teamPowerups now holds one power-up per team in database order. The loader can therefore look the power-up up by that index and set cpuPowerUpPrivateName. I hook cpuPlayerLoader.LoadPowerUp to OnOpponentTeamChanged, and I also call it once right away. Otherwise the team that is already chosen when the window opens would never get its power-up.

The unhook belongs in the same guarded teardown block as the other Blackboard unsubscriptions. That way a destroyed window cannot leave a handler on the persistent singleton. I'm assuming LoadPowerUp takes no arguments, to match the event's signature; that needs a look. A test should start a friendly without setting the power-up by hand. It should then check that cpuPowerUpPrivateName equals teamPowerups at the opponent's index, and that the CPU's power-up actually fires during the match.